When the player is close to but below their best score, the revive panel's "还差 X 分破纪录" message shows the best score itself instead of how many points are still needed. It should show the remaining gap, so players see how close they are to the record.

In RCRebornPanel, the branch runs when pd.pBestScore minus gamePanel.pScoreCount is under 1000 and the current score is below the best. It then fills the highlighted number with SEHGameData.Instance.bestScore. The text reads "还差 ... 分破纪录" ("still ... points to break the record"), so the number should be the difference, not the best score. It also draws from a different source than the condition, which checks pd.pBestScore. I will print pd.pBestScore - gamePanel.pScoreCount, the same expression the condition tests, so the message and the check stay consistent.

Inside this branch the difference is always positive and below 1000, so no clamping is needed. Equal scores fall through both branches, and the else-if handles scores above the record. A test should set a best score of 5000 and a current score of 4600 and confirm the text shows 400. Whether SEHGameData.Instance.bestScore is still needed elsewhere probably needs a separate look.